The parameter names of AlertManager.Popup no longer match the rest of the popup API. Callers pass arguments by name, so the body text and the confirm callback should carry the names used elsewhere. That keeps named-argument calls like the one in AchievementPanel consistent and readable.

Popup currently takes title, description, sprite, OnConfirm, OnCancel and selectable, and passes them straight through to Open on a freshly instantiated popupAlertPrefab under alwaysOnTopCanvas. The behaviour is fine. The problem is naming: the body text is called "description", while the sibling Message method already calls its text "message". The accept callback is "OnConfirm", which probably doesn't match the Yes/Cancel wording of the popup itself. I'll rename the parameters to message and OnYes and keep their position, types and defaults unchanged. That keeps positional callers compiling and leaves the Open call and its argument order as they are.

Renaming parameters in C# breaks every call site that uses them as named arguments. AchievementPanel passes OnConfirm: null, so it has to become OnYes: null. I still need to search the project for any other named uses of description or OnConfirm. There is no runtime change to test, so a successful compile across all callers is the real check.